Icons across the app are written as raw Segoe-style code points such as "\uE74D" and "\uE723", repeated in the compose window, message view, main window, calendar tab and command palette. Nobody reading them can tell that one means delete and another attach, and the same action can quietly get a different icon in different places. The same icon for the same action (attach, delete, add, dropdown arrow and others) should be spelled by its meaning everywhere, so the code is easier to read and stays consistent.

In the compose window, the toolbox builds its controls with bare escape strings. The attach button and each attachment chip use "\uE723". The Insert button uses "\uE710", and its dropdown arrow uses "\uE70D". The delete-draft button uses "\uE74D". Those same code points appear again in MessageView, MainWindow, CalendarTab and CommandPalette. The palette's IconFor switch is a wall of them. The problem is that the meaning lives only in the surrounding text, so drift is easy. I plan to use named members on a shared Glyph class, such as Glyph.Attach, Glyph.Add, Glyph.Down and Glyph.Delete, and point each call site at them. Every name must keep the exact code point the site uses now, so nothing looks different on screen.

I could have added a private constant per file, but that keeps the duplication I am trying to remove. One shared holder is the whole point. MainWindow already has a static method named Glyph(string kind), and inside that class the bare name would resolve to the method. So there I write Vellenor.Glyph.Delete and the other members in full, while other files can use plain Glyph. I am not converting every code point in one go. The remove button's "\uE711" in ShowFiles stays as it is for now, and so do several entries in the palette. The switch cases must still return strings, so the members have to be string constants or static strings.

Nearly all of this is visual, so a test can pin down only a little. It should check that each named member equals the code point it replaced; for example, Delete is "\uE74D", Attach is "\uE723" and Down is "\uE70D". It should also check that IconFor still returns the same strings for its commands.